The repeat-alarm store still reaches the shared JSON context through method-style accessors that no longer match how the other stores get their type metadata, so persistence does not build consistently. Repeat alarms should keep saving and reloading exactly as before.

Right now the repeat-alarm store loads and saves its list through AlarmJsonContext.Default().RepeatAlarmListTypeInfo(), calling Default and the type-info getter as methods. The settings, alarm, pomodoro and dictionary code is moving to plain properties named after the type: Default.Settings, Default.ListAlarm, Default.PomodoroStatus, Default.DictionaryStringString. The context is probably becoming a source-generated serializer context, which exposes Default as a static property with one property per registered type. The list type here therefore becomes Default.ListRepeatAlarm, used in both the deserialize and the serialize call. I am not keeping a hand-written wrapper with the old names, because that would leave two ways to reach the same metadata.

Everything around those calls stays as it is. A literal null body still falls back to an empty list, FileMode.Create with FileShare.None still governs the write, and a failure after five attempts is still only logged. I still need to check that List<RepeatAlarm> is registered on the context, or the property won't exist. A test should save a repeat alarm, reload it in a fresh instance and compare the fields, the way the new one-off alarm test does.